The card list and mail analysis each keep their own stored record for the same kind of cargo card. The mail-analysis cargo record carries read, memo and thread-count state and produces a card item with those marks. The card-list record cannot do this. Whenever a field changes, both copies have to be kept in step. I want one cargo record that serves both sides, so cards from either source show the same marks. I also want a card's edited values written back into the stored record, leaving its id, marks and mail link alone.

Today CargoRecord declares its own Id, Details, Sent, Starred and the three mail-link fields MailAccountSid, MailMessageId and ProjectMailId. It builds a CardMailInfo from those fields through GetCardMailInfo. Separately, MmaCargoRecord duplicates every cargo field and also holds Read, Memo and ThreadCount. Its ToCardItem sets Read, HasMemo and ThreadCount on the CargoItem. The card-list version never fills those, so the same card looks different depending on where it was loaded. The time-charter and tonnage records have the same split.

I'm moving the fields that every card kind shares into a common CardRecord base. These are the id, details, sent time, the read and starred marks, memo, thread count and mail link. CargoRecord then holds only the cargo-specific fields. MmaCargoRecord becomes a thin subclass of CargoRecord, so mail-analysis code keeps its name but there is one definition. ToCardItem now sets Read, HasMemo (true when Memo is not null or empty) and ThreadCount. GetCardMailInfo leaves this class and probably lives on the base now; its callers still need checking. Dropping the Types.Card using follows from that.

I'm also adding CopyFrom(CargoItem) for saving edits. It takes the cargo name, quantities, lay and cancel days and details from the item. The port lists are copied with ToList, so the record does not keep a reference to the item's ObservableCollection. Id, Sent, Read, Starred, Memo, ThreadCount and the mail link stay untouched, because the editor owns none of them. Code that used to edit records field by field needs a look to switch over.

Tests should pin down three things. HasMemo is false for a null or empty memo and true otherwise. ToCardItem produces port collections that are independent of the record's lists. CopyFrom leaves id, marks and mail link unchanged, and later edits to the item's ports do not reach the record.